In the Bomb class, the loops over `objectsToDestroy` name their loop variable `go`. That reads like a GameObject, but the items are IlluminableObject instances. The name misleads anyone reading the explosion and un-illumination code. The variable should be renamed to something that reflects its real type, with behaviour left exactly as it is.

Two loops in Bomb walk `objectsToDestroy` with a variable called `go`. The first runs when the bomb explodes. It hits the cover of any covered object, sends a hit instead of an explosion to ShockWaveObject and ScoreMultiplierObject boosters, and calls Explode on everything else. The second runs when the bomb goes away without having exploded. It clears `illuminatedByBomb` and calls Unilluminate. In Unity code `go` usually means a GameObject, so a reader could assume they need GetComponent or that these are raw scene objects. They are IlluminableObject components.

I'll rename the variable to `illuminable` in both loops. That matches the declared type and keeps the two loops consistent. A generic name such as `obj` would say less. The variable is local to each foreach, so nothing outside these loops references it and no other code needs to change. Because this is a pure rename, no new tests are needed. Compiling and confirming that bomb explosions still hit covers, boosters and ordinary objects as before is enough.